The motor-control communication wrapper can leave its shared mutex held after a failure. If anything throws while a request holds the lock, for example SetReg being given an out-of-range value for a signed register, the caller correctly gets the 0xff00 error code, but the lock is never released. After that, every request from other threads waits out the full mutex timeout and fails. One bad call should fail only itself. The lock must be released on every path out of these operations, and the return codes callers see today should stay the same.

Every public operation in this class follows one pattern. It calls mMutex.WaitOne(MCMutexTimeout), makes one or more native MC_ calls, and then calls mMutex.ReleaseMutex() as a plain statement at the end of the if block. An outer catch turns any exception into 0xff00. The weak spot is that ReleaseMutex is only reached when nothing in between throws. If an exception is raised after WaitOne succeeds, control jumps straight to the catch. The caller gets 0xff00, and the mutex stays owned by that thread.

This is not only theoretical. The comments in SetReg say that Convert.ToSByte, ToInt16 and ToInt32 throw OverflowException for out-of-range values such as 300 for S8 or 40000 for S16. That exception happens while the lock is held. Marshalling or the native calls themselves could also throw. Once the lock leaks, other threads block in WaitOne for the timeout and then fail. The owning thread can still get in, because a Mutex is re-entrant, but its ownership count only grows. If that thread exits, the next waiter probably gets an AbandonedMutexException, which the catch would again turn into 0xff00.

The fix is to wrap everything after a successful WaitOne in try/finally, with ReleaseMutex in the finally. That covers GetBoardInfo, the command and ramp calls, current references, revup get/set, SetReg, GetReg, TestReg, Store and Load. One alternative is to release in the existing catch. That does not work, because the catch does not know whether the lock was acquired: WaitOne may have timed out, or it may itself have thrown. Releasing a mutex the thread does not own throws again. A lock statement is not an option either, because the code depends on a timed wait on a Mutex. So the try has to begin inside the if, after WaitOne returns true, and cover only the work done under the lock.

Behaviour on the normal path should not change. In the command path, the fault acknowledge, the 50 ms sleep and the start command all stay inside one hold, so nothing else can get between them. In SetReg the 0x2000 marker is still assigned before the switch, and in GetReg and TestReg it now sits inside the try. Either way it remains the result when no case matches. GetBoardInfo still assigns the output strings only when the native call returns 0. The values reported through ref or out parameters keep the same meaning. I also need to check whether any other method in this class uses mMutex outside these spots and has the same pattern.

Edge cases follow from the order of operations. A conversion that throws before the native call means no register is written, the lock is released, and 0xff00 is returned, which matches what the comments promise. An exception after the native call has already changed hardware state still loses the original ret and returns 0xff00. That is as before, but the lock no longer leaks. TestReg uses masking and unchecked casts, so its conversions should not throw, but the native call still could.

A test should call SetReg with an S8 value of 300 and confirm it returns 0xff00. Then, from a different thread, it should run another operation and confirm that it gets the mutex well within MCMutexTimeout instead of timing out. Repeating this for S16 with 40000 and S32 with an out-of-range Int64 covers the other overflow cases. A normal-path check that return codes and output values are unchanged would guard against side effects of the restructuring.